Opening a location can crash when no asset archive was loaded: applying the ambient audio reads the archive's loaded assets unconditionally and throws on a null archive process. Separately, the asset-type names were renamed project-wide (container assets are now the Unity bundle type, prefabs the prototype type), so this location loading code has to use the new names to compile and keep unloading bundle containers when the scene goes away.

When the location data is applied, the sun data goes to the SunComponent, and the ambient clip is taken from m_LoadAssetArchiveProcess.LoadedAssets when the clip's AssetGuidString is non-empty and is a key in LoadedAssets. The condition dereferences m_LoadAssetArchiveProcess without checking it. The old comment even stresses "even in the non-shallow path", but there are probably paths, such as builder runs or tests that open a location straight from project files, where no archive process exists. That gives a NullReferenceException rather than a location without ambient sound. I am adding a null check for the process ahead of the ContainsKey lookup and shortening the comment. I prefer this to always creating an empty archive process, because the ambient clip really is optional.

The enum renames also reach this file. In the unload path, the loop over LoadedAssets that registers unload listeners for container assets compares against AssetTypes.ASSET_CONTAINER, which now has to be AssetTypes.UnityBundle. I am also adding a using for CaldaLia.HopperCore, where some moved types probably now live. A test should open a location that has an ambient GUID but no archive process and check that it completes without throwing. A second test should check that bundle containers are still unloaded when the scene is unloaded.